The HighFormwork input DTOs for records (paged query, time-range request, close request) are mutable classes with settable properties. Callers and tests have to build them property by property. They should be constructible in one expression with positional arguments, the way the client and node input DTOs now are. This keeps the module's input types consistent and concise.

Right now HighFormworkRecordPagedAndSortedResultRequestDto, HighFormworkRecordRequestDto and CloseHighFormworkRecordDto are plain classes with get/set auto-properties. The client DTOs are becoming positional records, which lets tests write CreateAsync(new("A")). The record DTOs should follow the same shape so the module stays uniform. I'm turning each into a positional record with its parameters in the current property order. The paged request inherits PagedAndSortedResultRequestDto, and a record can only derive from another record. So this probably requires that base to be a record in this project. That needs a check, along with anything that still uses object initializers like new() { Sorting = ... } on it.

Positional parameters become init-only properties, so any code that sets these properties after construction will break. I need to look through the record app service and any controllers. Model binding also changes: query-string binding of the paged DTO has to go through the record constructor, and that needs checking. A test should construct each DTO positionally and confirm the record query filters by ClientId, OnlyAlarm and the time range.